The main panel's icon notification component subscribes to many internal client events by bare six-digit numbers such as 100074, 100228 and 100253. Nobody can tell from the code which event each number means. The same numbers are repeated in many other scripts, so a typo or a renumbering silently breaks a subscription. The component should refer to these local client events by readable names, in line with the other scripts that use them. Behaviour must stay exactly the same: every handler still hears the same event it hears today.

Right now the listener registration in MainPanelIconNotify, the block right after ReSetAll(), mixes three kinds of keys for MsgDispatch.AddListener. There are string keys such as "MarrySystemLogic_SET_PROPOSE_STATUS". There are small server message numbers such as 904, 920, 983, 629, 628 and 625, plus 1000003 for item changes. And there are numbers in the 100xxx range, which are internal client events. Only the 100xxx group is hard to read. For example, 100074 and 100075 both route to OnBackLogin, and only the handler name hints that they mean "back to login" and "back to character select".

I'm replacing each 100xxx literal with the matching named constant on LocalMsgType. That means BACKLOGIN and BACKSELECTCHAR, and LITTLECHATSIZECHANGE for 100147. It also covers PRIVATEMESSAGE, UPDATE_EMAIL_NUM and UPDATE_FRIEND_TIP for 100224, 100228 and 100230. The rest are UPDATE_MARRY_PROPOSE_NOTIFY for 100204 and ENTER_GAME_OVER for 100173. Then IF_SHOW_FIFTEENDAYNOTIC_BTN and IF_SHOW_FAIRYLAND_BTN for 100245 and 100247, SHOW_SINGLE_BTN for 100248, and UPDATEBIGNEWSMLLLICON and CLOSEBIGNEW for 100253 and 100252. I'm keeping the odd spellings in those names as they are, because other scripts refer to them the same way. Renaming them here would split the vocabulary.

I'm leaving the server numbers and 1000003 alone on purpose. They aren't local client events, and folding them into the same constant set would blur that line. A fuller alternative would be to move every event to string keys, like the "Nation_HaveAlly" style. But that changes the dispatch key and would mean touching every sender at once. Named constants over the same numbers keep the senders working whether or not they've been converted yet.

The real risk is a mismatch: a name whose value isn't the number it replaces. Nothing would fail. The handler would just stop firing, and an icon such as the fairyland button or the email tip would quietly never update. So I need to check that each constant equals the literal it replaces. The constants also have to be plain ints so they bind to the int overload of AddListener, not the string one. If they were enum members, the call would probably not compile without an overload or a cast, so that needs a look. Listener registration order stays the same.

Other scripts have to follow the same mapping so both ends agree. MiniTaskControllerData sends the fairyland event with SendMsg, and MiniTaskControllerData and RotaryButton subscribe to some of the same events. They need the same replacement in both AddListener and RemoveListener. This component's unsubscription also needs a look. If it still uses literals it keeps working, since the values are equal, but it should be converted for consistency. A leftover literal anywhere that doesn't match its constant is what to hunt for.

For testing, the useful thing to pin down is the value of each constant: BACKLOGIN is 100074, BACKSELECTCHAR is 100075, IF_SHOW_FAIRYLAND_BTN is 100247, CLOSEBIGNEW is 100252, and so on for every name used here. Beyond that, a dispatch-level check helps. Sending IF_SHOW_FAIRYLAND_BTN the way MiniTaskControllerData does should reach UpdateFairylandBtn. Sending BACKLOGIN or BACKSELECTCHAR should reach OnBackLogin. That confirms the sender and the receiver still meet on the same key.